The room list window is mostly empty today. It opens without the document's levels in its level picker, the calculate button lists nothing, and the grid cannot be used to pick the openings that should come off a room's area. On open, the window should offer the levels from lowest to highest, with the active view's level pre-selected, and list that level's rooms by number, area in square metres and id. A room's area should be net of its chosen openings. Double-clicking a room should let the user choose those openings and then show the updated area.

The form already has a levels combo box, a calculate button, the dg_Rooms grid, a close button and the code that hands focus back to Revit. Nothing fills the combo and nothing lists rooms, so the window shows nothing useful. The selection-changed handler checks whether `Cells[3]` of the selected row holds a string. The grid I want has three columns (number, area, id), so index 3 is probably past the end. The check should look at `Cells[2]`, the id. The form also needs the `lblTotal` and `lblSel` labels and the `userPaneHwnd`/`activePaneHwnd` handles that the command sets. The rest of the form probably already refers to these, and that still needs a look.

The form is built before it is shown, so no one can click its button for the first listing. I will add a public `Prepare` that the caller runs before `Show`. It collects the `Level`s ordered by `Elevation`, sets `DisplayMember` to "Name" and selects the level whose id matches `ActiveView?.GenLevel?.Id`. If there is no such level, for example in a sheet, a 3D view or when `ActiveView` is null, it takes the first level. It then calls `btn_Calculate_Click` directly. I am not adding a second listing routine, so the button and the first fill cannot drift apart.

The listing clears the rows and takes the rooms on the selected level. For each room it reads the stored net area through `RoomDataHandler.ReadRoomArea`. When that is zero or less, meaning nothing is stored yet, it falls back to `room.Area`. It converts the value with `UnitUtils.ConvertFromInternalUnits(…, UnitTypeId.SquareMeters)` and rounds to two places. `lblTotal` gets the row count followed by " items". If no level is selected the grid stays empty and the count reads 0.

Double-clicking a row opens `SelectOpeningsForm`. A header click has a row index below zero and must return early. The room is found from the id in `Cells[2]`. The plan comes from the level's "План" parameter, as in RoomAreaUpdater, and an invalid id is used when the parameter is missing. The openings offered are those that `WorkPlaneHoleArea.FoundWorkPlaneHoleArea` finds in that plan. To name them, the form also gets the text notes of the active view. When `OnSelect` fires and openings were chosen, I store them through `RoomArea.StoreOpenings`, which keeps the net area on the room. Then I call `btn_Calculate.PerformClick()` so the row shows the new figure. With no openings chosen, nothing is stored, but the list is still refreshed. The subform is shown modelessly, owned by this form. The `CellDoubleClick` event also has to be wired in `InitializeComponent`, next to the existing grid handlers.

I could compute the net area in the form itself. But `RoomArea.FoundRoomArea` already subtracts the region when its centre lies in the room and stores the result. Reading the stored value keeps the form and the updater in agreement, so I will not duplicate the geometry in the form.

A test should build a level named by a plan, with two rooms side by side and an opening inside the first. It should store that opening on the first room, then construct the form and call `Prepare`. It should then check the exact rows in order. The first room's area should be its own area less the opening, in square metres rounded to two places. The second room should show its plain area, and each row should end with the room's id. That check pins down the active-level choice, the fallback to `room.Area`, the unit conversion and the three-column layout that the selection handler now relies on.